On the reward screen, the hero card and the two cosmetic cards (add-in and profile cosmetic) show no rarity. Every reward looks the same whatever rarity it has, even though the game colours rewards by rarity elsewhere. The hero and cosmetic cards should each carry a frame in the rarity's colour, and that frame should be recoloured whenever the card shows a reward. The currency card has no rarity and stays as it is, and so does the box. This matters because players should see at a glance how rare an opened reward is.

Right now each reward card is built by Card<T>. It creates the card under the items container, moves every child except "_mainCanvasGroupContent" into that content, disables the UI, and returns the card. The cosmetic cards are then passed through WithSequence. Nothing gives a card anything to colour by rarity. The card classes probably keep their coloured parts in list fields: "_listHeroRarityGraphic" on the hero card and "_listCosmeticGraphicColor" on the cosmetic cards. Those lists stay empty, so showing a reward changes no colour.

I'll add a small helper, Rarity<T>, that wraps a card the same way WithSequence does and returns it. That way each entry in the config list stays a single nested expression. The helper creates an Image named "imgRarityFrame" under "_mainCanvasGroupContent" and adds the colour component T to it: HeroRarityGraphicColorSelector for heroes, CosmeticRarityGraphicColor for cosmetics. It sets the component's "_graphicTarget" to the image, fills the component through Wiring.Fill, and adds it to the card's named list, which it reads as a plain IList via Lobby.Field. That is why System.Collections and UnityEngine.UI need to be imported.

I looked at making a dedicated subclass or prefab step for each card type. I decided against it, because the other wiring work in this pass uses the same pattern: create the target, add the selector, set the target field, fill. The cosmetic grid cell, for example, gets CosmeticRarityGraphicColor wired to "_graphicTarget". Reading the list as a non-generic IList lets one helper cover both element types without knowing them.

A few things need care. The frame must sit inside the content, so it fades with the card's canvas group. Rarity has to run after Card, once the reparenting is done. On the cosmetic cards it runs before WithSequence, so whatever that sequence sets up sees the frame. I need to confirm that "_graphicTarget" is the field name on HeroRarityGraphicColorSelector too, not just on the cosmetic component. A test should build the reward screen and check three things: the hero card's list and each cosmetic card's list hold exactly one entry whose target is an Image under the content; showing a reward of a given rarity recolours that image; and the currency card has no such frame.